Copying a RemoteServer returns a blank server, so everything configured on the original is lost. The copy also loses server type, secure communication, passive mode and the transfer log file even when built from an existing model. A copy should reproduce all of these settings faithfully.

Right now `Copy()` returns `new RemoteServer()` from the parameterless constructor. That ignores `this` entirely, so any caller that copies a server for editing, duplication or undo gets an empty object. There is a copy constructor that takes a model and already clones `Credentials` (copied and cast to `Credential`) and `Folders` (each folder copied and cast to `RemoteFolder`). But it never assigns `ServerType`, `SecureCommunication`, `UsePassive` or `TransfertLogFile`, so even that path drops the connection settings.

I'll have `Copy()` call the copy constructor with `this` and update its doc comment. I'll also make that constructor carry over the four missing properties. That is better than building the object field by field inside `Copy()`, because it keeps one place that knows how to clone a server. Those four look like plain values, so direct assignment is enough, though I should probably check that `ServerType` is not a reference type. The copy constructor may set other fields I haven't checked, and it probably runs base logic, so that still needs a look.

A test should copy a fully configured server and check that every property matches the original. It should also check that the credentials and folder objects are distinct instances, not shared references.